The collection classes expose their sync version through an interface named VGK. That name says nothing about its purpose, so anyone reading one of the many device lists has to look it up. We want the interface to carry a descriptive name everywhere it is used, so the code reads clearly. Behaviour must stay exactly as it is.

In this file, SmsThreadList and SmsItemList both list VGK among their interfaces. Each implements VGK.SyncVersion explicitly by returning base.SyncVersion. The only member of VGK I rely on here is that one int property. I want to rename the interface to ISyncVersioned, which states its role. I considered removing the explicit implementation and letting the base class property satisfy the interface implicitly. I am not doing that, because it would change more than the name and could affect how the other lists resolve the member. So each class keeps its explicit SyncVersion getter, still delegating to base.SyncVersion, and only the interface name changes.

This is a rename across the project. The interface declaration changes, and so does every list class that implements it: the Symbian log lists, the SMS lists in namespace A, the WinPhone SMS lists, the call and contact lists, the iPod playlists, the favorite folders, the sync session manager and the file info list. Any #region labels that mention the old name change too. Any code that casts to VGK probably also needs updating, and I still need to search for that. Nothing should behave differently. The check that matters is a clean build, and that existing sync tests still read the same SyncVersion through the interface.